References to our own namespaces inside the workflow activities are written as partially qualified names, for example Elderix.Routing.Common.WorkflowExtensions.IConversationRouterExtension. These names can resolve to the wrong thing, or fail to compile, if a nested namespace or type called Elderix becomes visible from inside Elderix.Routing.Workflow.Activities. We want these references to resolve the same way no matter what else is declared nearby.

In this base activity, three places name our types through a partly qualified path starting at Elderix. They are the ArgumentValue type argument for MediaRecord in the PickBody branch, the RequireExtension call in CacheMetadata, and the GetExtension call in Execute that fetches the conversation router extension. The code sits inside namespace Elderix.Routing.Workflow.Activities.Base, so the compiler searches outward through the enclosing namespaces before it reaches the root. Any closer symbol named Elderix would shadow the one we mean. I'll prefix each reference with global:: so it always binds from the root namespace. I could add using directives or aliases instead, but the fully rooted form keeps each call self-describing and avoids adding more names to the file's scope.

This changes no behaviour. The extension is still required in metadata and still fetched in Execute before SubscribeToAcdRouterConversationEvents runs. The same treatment goes to the sibling activities that reference IConfigProvider, IReportingProvider and the Properties.Resources error strings. A build with no changes to its outcome is the main check. The workflow tests should still pass with the same extension requirements and validation messages.